The UI test helpers drive the program by reaching past its real controls. Clicking a form's handler invokes the method directly with a null sender, and opening a nav-bar entry raises its click on an item found by caption, whether or not the user could see it. So a test passes even when no button is wired to the handler, when the menu item is hidden, or when the module button that should show it does nothing. Tests should press what the user presses, and fail loudly when the control they name is missing or not shown.

Right now Click looks up the handler by name with reflection and calls it with a null sender and empty args. Nothing checks that any button or bar item on the form actually points to that method, so a broken designer wiring goes unnoticed. Link is similar. It scans the main form's fields for a NavBarItem with the caption and calls RaiseLinkClicked on a fresh NavBarItemLink. That skips the module button that normally fills the nav bar, so a test can open a form the user could never reach.

For Click, I walk the form's fields. For a Button, I read the Events list from Component and look up Control's private ClickEvent key. For a DevExpress BarItem, I read its ItemClick delegate field. If any method in the invocation list has the handler's name, I call PerformClick on that control, which is what the user's press does. If nothing matches, I throw an InvalidOperationException that names the form and the handler, so a typo or lost wiring fails the test. I'm dropping the args parameter. It made sense only for a direct call, and a real press creates its own args. Call sites passing args need a look.

For Link, the caller now also gives the module button (for example btnSale or btnTransport). I Press it and pump with DoEvents so the nav bar is rebuilt. Then I look for a LinkLabel child of navBarControl1 whose Text equals the caption. That assumes the nav bar's groups show their entries as LinkLabels, which I still need to confirm for each module. If the link is missing, I assert with a message naming both the caption and the module. Otherwise I invoke OnLinkClicked with the first link, so the label's own handlers run, and return the last open form of type T. I use reflection only to fire the label's protected event, not to reach past it.

Other code has to follow. The Menu helper in the sale tests should go through Ui.Click. The calls that used navBarItem…_LinkClicked change to Link with a module and a caption. The remaining-money check should press btnRemaining_Click, and a timer must fill in and read the modal dialog. Tests should confirm that an unwired handler throws, that a link hidden by its module fails the assert, and that real presses still open the expected forms.